The data layer doesn't build, because its database server type checks use enum member names that no longer agree with one another. The checks refer to MsSql, SqlServer, SQL_SERVER, Sql, Ms, Hana and SAP_HANA. Every check should use one consistent name per server, one for SQL Server and one for HANA. Then the project compiles again, and the SQL Server-only and HANA-only paths keep their present behaviour.

In this provider, three places decide whether the connection is SQL Server by comparing Connection.DbTool.DbServerType with DbServerType.MsSql. The first is where the report parameters get the P_ names and non-null placeholder values, such as P_ITEMCODE with an empty string. The second is the block that sets doEntry to -1 and uses P_STOCKTRANSFERDOCENTRY instead of "@stockTransferDocEntry". The third is the isMsSqlServerType flag, read once to decide every parameter name built below. Other files spell the same member SqlServer, SQL_SERVER, Sql or Ms, and HANA as Hana or SAP_HANA. Since the enum can only have one name per member, most of these cannot compile. The other files settle on MSSQL and HANA, so I'm switching all three comparisons here to DbServerType.MSSQL. The conditions stay as equality tests, so the branching logic is unchanged.

I could add aliases or helper properties like IsMsSql on DbTool. That would add surface without fixing the inconsistency, so a plain rename is cleaner. Other providers, generators and SboCommands still need the same rename. The files touched for it can also drop using directives that are now unused. The enum definition itself probably needs checking, to confirm it exposes exactly MSSQL and HANA. A test should pin down that with an MSSQL server type the P_ parameter names and placeholder values are produced, and that any other type gets the @ names with nulls passed through.